The application's PDF report generation depends on the classic PdfSharp and MigraDoc libraries. The project should use the PdfSharpCore and MigraDocCore ports instead, so that PDF output such as prediction and validation reports keeps working on a supported library. Report content and layout should stay the same, and every file that builds PDFs should compile against the new packages.

In this file, the using directives import PdfSharp.Pdf, MigraDoc.Rendering and three MigraDoc.DocumentObjectModel namespaces (the base one, Tables and Shapes). OnPredictionSaveToPDF also declares its document with the fully qualified MigraDoc.DocumentObjectModel.Document type and gets it from Documentation.CreateDocument. The Core ports keep the same type names under renamed namespaces. So the work is mainly a namespace swap: each using directive, plus the fully qualified type here, moves to the matching MigraDocCore or PdfSharpCore namespace. I want a consistent rename rather than wrappers or aliases. Any file left on the old namespaces will fail to compile once the package reference changes.

The same rename has to reach every file that uses these libraries. That includes the aliases for Document, Orientation, Bold and Table, the PdfSharpCore.Charting import, and the heavily qualified Table, Column, Row and Cell code in the validation report. One import, MigraDoc.Rendering.ChartMapping, gets dropped and not renamed. That file still needs a check that nothing else relies on it. Project package references and any font-resolver setup that the Core libraries may require also need a look. A test should render a prediction PDF and a validation report and confirm that both come out complete, with table layouts unchanged.